SupportForm is supposed to act as an ISupportView, but it does not yet offer the generic view contract that tools expect. Tools need to enable or disable the view, read and write a min and a max value, read and write an animated flag and a reversed flag, and hear when the user changes a value. The form should answer all of these using its existing inputs. Float values such as 0.1 should also land in its numeric fields cleanly.

Right now SupportForm exposes its own names: GetThresholdValue and SetThresholdValue for numericUpDownXyResolutionLegacy, GetIntervalValue and SetIntervalValue for numericUpDownXyResolution, the support and enabled checkboxes, SetInputsEnabled, and an ActionClicked event. Tool code such as the infill controller reads the view through generic members like GetMaxValue, GetMinValue and GetIsAnimated, and it subscribes to ValueChanged. So the form needs a thin mapping layer and nothing new underneath. Min maps to the threshold field and max to the interval field. Animated maps to the support checkbox, reversed maps to the enabled checkbox, and enabling maps to SetInputsEnabled. I implement ValueChanged explicitly on ISupportView and forward add and remove to ActionClicked. That keeps the form's public event surface unchanged and avoids a second event to keep in sync. One-line delegates are better than renaming the existing methods, because other code probably still calls the old names.

The two setters pass a float into the numeric controls. The legacy field runs from 0.1 to 30 in steps of 0.1, and the float/decimal round trip is lossy, so a raw conversion could store something like 0.100000001. I switch both setters to ControlHelper.SetNumericValueFromFloat, which is probably meant to handle exactly that conversion; I still need to check how it rounds and clamps to the control's range. A test should set 0.1 and 30 through SetMinValue and read them back through GetMinValue. It should also check that subscribing to ValueChanged fires on ActionClicked.